The test host's game data is a cut-down copy: each character has only eight big maps, where the game needs eighteen won maps for level 4 and nineteen to open the finale. So the level-4 test cannot reach that state by playing. It calls into the main scene's level bar by reflection with a made-up count and sets the finale keys by hand. I want the host's map data to match the full per-character map lists. The tests should then reach level 4 and the finale through real saved progress, and check the back-button pulse against what the game actually does.

Today the main-scene tests reach into `MainSceneManager` through a `Bar()` helper. It reads the private `levelBarSetting` by reflection, and the level-4 test calls `LevelBarSettingStart(18)` directly. The test's own comment says why: eighteen big maps reach level 4, but the host's data holds only eight per character. The test also writes `FinaleOpen` and the `DeerLevel_*` keys by hand and deletes them again to flip between the two cases. None of that goes through the character select scene, which is probably where the finale actually gets opened. So the test shows that the bar reacts to a number. It does not show that a player's saved wins produce the right level and pulse.

The cause is the fixture size, not the game code. I want the host's data to carry the full map lists. For each character that is the flattened `MapLists.deerBig` / `MapLists.wolfBig`. The collection tests will then see nineteen buttons per character and a popup count of twenty-one, and the database load should report 58 maps instead of 36. Patching the numbers in the level bar, or keeping the reflection call with a larger argument, would keep the test blind to how the count is really made. Growing the data lets the tests drop the `Bar()` helper entirely.

The level-4 test then gets rewritten around real progress. I mark the first eighteen deer big maps as won, plus `DeerLevel_0` through `DeerLevel_3` so that only the level-4 illustration is new. I open the main scene and pin `level_4` on `LevelImg`, `DeerIllust_4` on `NewIllust`, and the deer-4 achievement after the wait. The back button should be scaled above 1.01 because the finale is still closed. Next I set the nineteenth map, go back through `BackButton` to `CharacterSelectScene`, and wait. I check that `FinaleOpen` is 1 there, then load the deer again and check that `BackButton` sits at `Vector3.one`. The wait of about fourteen seconds covers the roughly three seconds of loading plus the scene's own animation.

The edge case I also want covered is a character reaching level 4 only after the finale is already open. For that I mark eighteen wolf big maps, return to character select and open the wolf. The wolf should still get `WolfIllust_4` as its new illustration, with `GetNewIllustPanel` closed by the end of the wait and no pulse on the back button. That checks that the pulse depends on the finale state and not on the level alone. No errors should reach `Engine.errors`.

Other expectations shift with the larger data. The wolf screen's chapter counts become `1/5` and `0/5`, and the map list's page toggles grow to five entries for the deer chapter and four for wolf chapter 3. In the collection, nineteen buttons no longer fit one row. The host's `IllustRow` should wrap every eight buttons, moving down 120 per row. The lock and illustration indices there move to 14 and 15, and stepping through the popup needs eighteen next-clicks to reach `19 / 21`. The easy/normal/hard counts out of 6 in the wolf screen test stay unchanged.

I still need to look at whether other tests lean on the old eight-map data. Anything that counts big maps, derives level thresholds from the data, or assumes a single collection row would break in the same way. Those should be adjusted to the real counts rather than kept working through the old shortcut.